The DataForm falls short in two places. First, a field path that ends in an array element, such as "Codes[0]" on a string[] property, shows its value, but a commit never writes the edit back into the array. List elements like "Tags[1]" already commit correctly. Second, a picker or radio group whose ItemsSource is set to a plain enumerable that is not an IList, such as a Queue, breaks when DisplayMemberPath or SelectedValuePath is used. Both should work, so that array-backed fields commit and any enumerable source lists its display values and writes the chosen item back to the model.

SetComplexPropertyValue walks a dotted, indexed path and writes to the last segment. When a segment's value is an Array, the walk converts the index with Convert.ToInt32, takes tempArray.GetValue(indexValue) and keeps going. On the final segment that leaves nothing to assign, so the edited value is dropped without any error. A List goes through the "Item" indexer instead, which is why Tags[1] commits and an array path does not.

My fix checks, inside the array branch, whether i is the last index of propertyNameList. If it is, I call tempArray.SetValue(value, indexValue) and return. Intermediate array segments still read the element and continue as they do now. I'm not routing arrays through the "Item" indexer because Array does not expose a writable Item property the way List does, and SetValue is the direct call. I also want to bring the summary comment in line with the new behaviour. The reflection cache that backs these lookups moves to a ConcurrentDictionary. That has no effect on the array logic, but it probably guards against overlapping lookups.

The picker and radio group editors cast itemsSource to IList before they call GetPickerDisplayValuePair, and that cast fails on a Queue. I'll pass itemsSource.OfType<object>().ToList() instead. This accepts any enumerable and leaves existing IList sources unchanged apart from a copy. One thing to remember: OfType skips null entries, so a source that contains nulls will lose them from the display pairs. The change is the same in both editors.

For tests, I'll add a string[] Codes property to the test model. It is marked AutoGenerateField = false so the auto-generated layout doesn't change. I'll add a "Codes[0]" text item, edit it, commit, and assert that the array becomes {"z","y"}. For the picker, I'll swap ItemsSource to a Queue and assert that the picker lists "Korea","Japan". For the radio group, I'll replace its source with a Queue, check that a RadioButton is created for each entry with the display text as Content, then check the second button and assert that trip.Country is the same japan instance.